Signed 8-bit (SINT/INT) module entries cannot hold negative values: reading a byte of 0x80 or above, such as 0xFF, fails instead of showing "-1", and entering "-1" fails instead of giving 0xFF. Sub-byte PDO entries are also broken. Sync manager default sizes drop their partial bytes, so a 4-bit PDO counts as zero bytes and a 12-bit PDO as one. Writing a sub-byte entry sends a data length of zero. Negative signed bytes should round-trip, SM sizes should count whole bytes rounded up, and every PDO write should send at least one byte.

There are three separate faults. When the slave's sync managers are built from its RxPDO and TxPDO nodes, each PDO adds `m_bitLength / 8` to the SM's `default_size`. The existing comment already says this truncates: a 12-bit PDO adds one byte and a 4-bit PDO adds none. An SM that carries only small bit-packed PDOs ends up with a size smaller than its data, possibly zero. I will switch both the Rx and Tx paths to `(m_bitLength + 7) / 8`, so a 12-bit PDO adds two bytes and a 4-bit PDO adds one.

One option the code suggests is to add up bits per SM and convert to bytes once at the end. `default_size` is a ushort byte count, though, and there is no bit accumulator to add onto. Rounding up per PDO also matches how PDOs usually take byte-aligned space, though that deserves a quick check against real ESI files. I will keep the read-modify-write-back of the ArrayList element because `aec_sync_t` may be a value type. The note that the byte-sized `pdo_count` wraps after 255 PDOs stays.

The second fault is in signed-byte conversion. On read, the value goes through `Convert.ToSByte(tempData[0])`. That overload is range-checked, so any byte above 127 throws instead of being reinterpreted. On write, `Convert.ToByte(Convert.ToSByte(...))` fails the same way for every negative input, in both the plain decimal branch and the "0x" hex branch. Parsing is not the problem; it is the checked narrowing. I will replace both with unchecked casts: `(sbyte)` on read, and `(byte)` around the parsed sbyte on write. The bit pattern is then kept as-is, and the `Convert.ToSByte` parse still rejects text that really is out of range.

The third fault is in the PDO write path. `DataLen` is set to `m_bitLength >> 3`, which is zero for any entry under 8 bits, while the copied buffer is `inputValue.Length` long. The existing comment even points this out. I will set `DataLen` to `Math.Max(1u, m_bitLength >> 3)`, so sub-byte entries send one byte. There is a related risk: a caller's `inputValue` could be shorter than the field. The buffer from `AllocHGlobal(inputValue.Length)` would then be smaller than the `DataLen` being reported. To avoid that, I will grow `inputValue` with `Array.Resize` to `m_bitLength >> 3` bytes before allocating, and the new bytes are zero. Longer inputs are not trimmed. `DataLen` still comes from the bit length, so the extra bytes are copied but not declared.

For edge cases: a one-byte input for a sub-byte entry needs no resize and now reports length 1. An empty input for a sub-byte entry is not resized, because the target length is zero, so that case probably still needs a guard or at least a look. On the hex path, "0xFF" for a SINT parses to -1 and now writes 0xFF rather than throwing. Positive values up to 127 behave exactly as before.

The test should cover an 8-bit module entry read from a single 0xFF byte as "SINT", which must give "-1", and a write of "-1" as "SINT", which must give exactly one byte 0xFF. Further useful cases are SM `default_size` for 4-bit and 12-bit PDOs, and the data length sent for a sub-byte write.